Nothing checks how the retirement screen sorts its POS column. That column mixes goalies' ratings with skaters' positions, so a mixed-type sort can easily go wrong without anyone noticing. Extend the existing new-career UI test to sim to the retirement date, open the retirement list and tap POS. It should then confirm that goalies, ordered by their rating, come first.

The long scripted phone run in this test starts a new career, toggles notification options, then sims through the lottery, draft and later phases. It asserts on screens found by counting back from the end through `at = screens.Count - 38`. The run never visits the retirement screen. Its POS column holds a goalie's numeric rating in one row and a skater's position text in the next, and no test pins how a sort over that mix orders the rows. I add one more calendar pass before the lottery step: pick June, choose RETIREMENT, sim to it, open GO TO RETIREMENT, then tap POS. Because `at` counts back from the end, the screens the run produces after this pass keep their offsets. The existing assertions at `at + 13` and later keep pointing where they did, so I only need to find the sorted retirement screen's offset.

The test needs to prove two things. First, `screens[at + 8]` really is the retirement screen, which I check through its header. Second, the first retiree row after sorting is a goalie. Goalie rows seem to carry three integer stats followed by a value with two decimals, so I match the first line that starts with `  - [` against that shape rather than against a particular player's name. Career generation is random, so a name check would be brittle, while the row's shape stays stable.